The code that hides UI buttons when `IsApply` is set reads poorly. The method in `Version` keeps the looked-up UI object in a local named `ggo`, and that name says nothing about what it holds. Similar readability problems show up elsewhere in the project: bare magic numbers, vague local names and redundant casts. I want this method and the related spots cleaned up so the code says what it means, with no change in behaviour. Anyone reading the panel-specific button hiding later should be able to follow it without working out cryptic names.

The method returns early when `IsApply` is false. Otherwise it fetches the panel's GameObject from `Singleton<UIManager>.mInstance.GetUIObject(uiType)` into a local called `ggo`. It then switches on `uiType` and, for `PanelSelectAoteman`, `PanelSelectChapter`, `PanelChapterGoal` and `GamePanel`, gets the matching `BtnControl*` component from that object and deactivates specific buttons. The `PanelMain` case does not use the local. It calls `GetUIObject(uiType)` again inline before hiding `btnActivity` and its other buttons.

The only problem is naming. `ggo` gives no hint of its role, so I am renaming it to `uiObject`, which matches the call that fills it. The local is declared and used only inside this method, so the rename stays contained: the declaration plus the four `GetComponent` calls that read it. The `PanelMain` case could also be switched to the local, and that would be equivalent because it looks up the same `uiType`. I am leaving it alone so this edit stays a pure rename with no change to any call.

This belongs to a wider tidy-up and does not stand alone. Elsewhere I am replacing the literal gift kind `6` with `(int)Gift.Exciting`, renaming `retV` to `kind` in `GetKind`, and dropping `(GameObject)` casts on `Instantiate` where the generic overload already returns the right type. None of these should change behaviour. There is nothing new to test here, but existing coverage, or a quick manual check, should confirm three things. For each listed panel type with `IsApply` true, the same buttons end up inactive. With `IsApply` false, nothing is touched. The project still compiles, which proves no stray reference to `ggo` remains.